The balance report page crashes when it appears a second time, for example after leaving a page opened over it. It also crashes when the service's column titles differ from the ones written in the page, such as "Concepto" instead of "Descripción". The page should rename its grid columns every time it appears, whatever the labels say.

Each time the page appears, the code finds its two DataGrid columns by their header text, "Descripción" and "Valor", the text written in the XAML. It then overwrites HeaderText with Dictionary.LABEL_DESCRIPTION_VALUE and LABEL_VALUE_VALUE. Once the service supplies a different title, the first pass renames the column, so the next lookup by "Descripción" finds nothing. FirstOrDefault returns null, and setting column1.HeaderText throws. The lookup key and the value being changed are the same property, so the code can only work while the labels happen to match the XAML.

I'll look the columns up by Name instead, "Title" and "Value". The renaming never touches Name, so the lookup keeps working on every appearance. A null check alone would only hide the problem, because the headers would then stay stale. I still need to check that the XAML columns actually carry those Name values. A test should change LABEL_DESCRIPTION on the server to "Concepto", open the balance, then the printer page over it, then return through the menu to the reports. It should assert that no error appears and that ReportsPage is shown.